The sundry charge screen throws when no registration list was supplied, because building its tracking parameters fails on the missing list. Separately, changing an item's displayed value never refreshes the UI. Both should work: no crash with a missing list, and live display updates.

Right now the parameter builder joins _input.VrmList with a null-forgiving operator, and the comment there claims the list must be non-null. That assumption is wrong, since the line just above already handles a null list by using VrmList?.Count. When the list is missing, string.Join gets a null sequence and throws. Substituting Enumerable.Empty<string>() makes "vrm-list" an empty string while "number-of-vrms" stays null. I prefer this to skipping the key, because the rest of the dictionary keeps the same shape. I need to confirm that System.Linq is imported in this file. A test should build the parameters with a null VrmList, check there is no exception, and check that "vrm-list" is empty.

The nested item class declares DisplayedValue as an auto-property, so assigning it raises no change notification. Bindings therefore keep showing the old value. The class can probably call SetProperty, since it inherits from an observable base. Giving DisplayedValue a backing field and routing the setter through SetProperty fixes the refresh. GrossAmount stays a plain auto-property. A test should check that setting DisplayedValue raises PropertyChanged for that property name.